When the app is registered, the main window title reads like "Faktura: John Smith ()", with empty parentheses after the user's name. The title should show just the app title and user name when registered. It should still show the trial note in parentheses when not registered.

Right now the title is built with the format "{0}: {1} ({2})". The third argument is String.Empty when IsRegistered is true and "Trial Version" otherwise. Because the parentheses and the leading space live in the format string, they appear whether or not there is any text to put inside them. A registered user therefore gets a dangling " ()". The existing comment even notes this behaviour.

The simplest fix is to move the space and the parentheses into the conditional value. The format becomes "{0}: {1}{2}", and the unregistered branch supplies " (Trial Version)". Then the registered case ends cleanly at the full name, and the trial case reads the same as before. I prefer this to trimming the string afterwards or writing two separate String.Format calls, since it keeps one expression. I'll update the comment to drop the note about "()". The method still needs CurrentUser and MainWindow set. A test would check the exact title in both states.